In Conexion, the object table name and the two SQL trace/error end markers currently evaluate to their own identifier names, so queries and log parsing use the wrong text. They should return the real values held in the project's shared string store, like the other strings.

Right now NOMBRE_TABLA_OBJETOS, SQL_TRACE_END and SQL_INFO_ERR_END are const strings set with nameof. Each one equals its own identifier, so any SQL built with the table name, or any check for the end markers, uses that literal and not the real text. Other strings in the project are probably read from the string store in aou.atu. It keeps a cache array, ewp, and a loader, ewq. I'll read these three the same way: return the cached ewp slot, or call ewq with slots 6113, 6114 and 6115, using the same offset argument for all three. nullToken stays a const "NULL".

A value read at runtime can't be const, so I'm turning these into static read-only properties. Any use in a const context, a switch case label or an attribute argument would then fail to compile. I still need to check the callers for that. The loader throws when its byte block is missing, so that failure surfaces when the string is used, not at compile time. A test should check that each property returns the stored text and not its own name, and that a second read gives the same cached value.